Resource status codes use several names for the same state: unreachable, connection error and system failure for "cannot reach", and OK or Normal for healthy. The FTP file-folder monitor's failures are probably not recognised as unavailable by the status display. Monitors should report one consistent set of statuses.

In this FTP helper, `ResourceStatusCode.Unreachable` is set in two places. The first is when `ftpClient` is null: it puts `connectionError` in `LogText` and continues. The second is the catch around listing files, which logs the error and writes "Problem to list files: {0}". Both cases mean the location could not be reached. The file-folder view model only turns `ConnectionError` into the "Unavailable" text and the "fa-times-circle" icon, so FTP failures probably don't show as unavailable. The root cause is overlapping enum members.

I could keep the old names as aliases, but then every consumer has to check each alias, and the same drift comes back. So I'm settling on one set: `Unavailable`, `Ok` and `Warning`. Every user must move together: the SFTP helper, the view model, the BizTalk health checks, MSMQ, web services and the Windows server worker. The enum lives in the data contracts, so anything on the far side still needs a look. Tests should check three things. A null FTP client must give `Unavailable` with the connection error text. A listing exception must give `Unavailable` with the "Problem to list files" text. The view model must map `Unavailable` to "Unavailable".